Several names in the Helper class are misspelled or read badly: the builder that reads the default configuration file is called BuilSignatureObject, and the output-extension field has a getter-style name. Clean these names up so the signing code reads clearly, and keep the signing behaviour exactly the same.

Helper has a public static BuilSignatureObject() that only forwards to BuildSignatureObject(Txt.defaultConfigurationFile). The name is missing a "d", which makes it look like a different method from its overload. The public static string getSignatureFormatExtension is a field that starts at "p7s" and is overwritten with settings.FileFormat.ToLower() while the signature is built. Its name reads like a method call. I rename the first to BuildSignatureObject so it becomes a true parameterless overload, and the second to signatureFormatExtension. While I'm in Helper, I also tidy the locals and parameters in getCSPName and TestPkcs11Connection.

Renaming means every caller has to change. That includes this form's signing handler, which builds output names as file.Name + "." + the extension, and the command-line path that uses args[1]. I'm not adding compatibility aliases: this is all internal to P7SSigner, and the compiler will flag anything I miss. A test should confirm that the output file names and the default "p7s" extension come out unchanged.